When opening a device session fails, DeviceWatcher keeps a half-open session as its active session and never disposes it. A later device notification can also replace an existing session without deactivating, closing or disposing it. Failed opens and replaced sessions should be cleaned up, so listeners never hold a stale session and resources are not leaked.

In three places DeviceWatcher assigns activeSession. It either calls CreateSession or constructs a new SessionConnection(deviceInfo), and it calls Open on the result. If Open throws in the first two paths, activeSession still refers to the broken object, which is never disposed. The third path, which raises OnSessionActivated before Open, simply overwrites activeSession. Any session that was already active is dropped without OnSessionDeactivated, Close or Dispose.

For the two open-then-activate paths I'll wrap Open. On failure I dispose the session and reset activeSession to null, so nothing holds a dead object. In the CreateSession path the exception is rethrown, because that caller probably relies on it propagating. In the device-arrival handler there is probably no one to propagate to, so I'll log the exception through Logger.Instance and return without activating. In the activate-before-open path I'll first deactivate, close and dispose any existing session before creating the replacement. I won't add a guard around Open there; listeners are already notified before it, and changing that ordering is a separate matter.

Tests should pin down three things: a throwing Open leaves activeSession null and disposes the session, the arrival path doesn't throw, and replacing a session raises the deactivation event for the old one.